Serializing a list of objects with DataSerializer and reading it back with DeserializeData should restore every common property type. Properties typed double, float, short, byte or an enum such as OperationLevels should come back with their values unchanged, just as Guid and string properties already do.

The existing round-trip test only covers objects whose properties are identifiers and text. My guess is that the reading side turns each stored value back into its property type with a narrow set of cases. If so, a double, float, short, byte or enum would be assigned with the wrong type, or not at all. I need to check how DeserializeData converts values. Enums most likely need Enum.Parse or Enum.ToObject, not a plain Convert.ChangeType. The other numeric types should be converted with the invariant culture, so that 0.25 is not read back through a comma-decimal culture.

The test should use a small class that holds one property of each of these types. It should serialize a single instance with SerializeList and read it back. Then it should check each value exactly. The values should include a negative short, a fractional float and double, and a named OperationLevels member (Warning).